On the stock operations form, saving a stock-in note, stock-out note, transfer note or job sometimes does nothing. If I open the form, fill in the fields and press Save without first clicking a row, nothing is stored and no message appears. After clicking around several rows, Save can also update a different record than the one loaded into the fields. Save should create a new record whenever no existing row is being edited, and always act on the row currently shown in the edit fields. The other grid-plus-editor forms need the same fix.

Each of the four grids on this form (dgvStockInNotes, dgvStockOutNotes, dgvStockTransferNotes, dgvJobList) follows the same pattern. An edit routine takes a row index, marks that row Selected and copies its cells into the edit controls, or clears them for the new row. The save routine then reads SelectedRows[0] to decide what to do: if the row is not IsNewRow it looks up the matching DataRow and updates it, otherwise it inserts. The save routine begins with a guard that returns when SelectedRows.Count is 0.

That guard is the cause of the silent save. On a freshly shown form, or after the grid loses its selection, nothing is selected, so Save returns before doing anything even though the user has typed a complete record. Conceptually, "no selection" means "no existing row is being edited", which is exactly the new-row case. So instead of returning, I fall back to the grid's new row, Rows[NewRowIndex]. It is already IsNewRow, so the existing insert branch handles it and I do not need a separate path. This seems better than the other approach the code suggests in a few places, which selects Rows[RowCount - 1] before reading it. That approach changes the UI selection as a side effect and only works if the last row happens to be the placeholder. NewRowIndex states the intent directly.

The second problem is in the edit routines. They set Selected = true on the clicked row but never clear earlier selections. If the grid allows more than one selected row, SelectedRows can hold several rows, and SelectedRows[0] is not guaranteed to be the row the user just loaded. Calling ClearSelection before selecting the target row keeps the invariant that at most one row is selected and that it is the row in the editor. The same two-part adjustment belongs in the other forms with this pattern: the sale items grid, stock inventory, stock in/out, product labels and product templates. Their save routines should use the same fallback expression so all forms behave alike.

There is one edge case. NewRowIndex is -1 when a grid does not allow user-added rows, and Rows[-1] would throw. I still need to check that AllowUserToAddRows is on for every grid I touch. It probably is, since each edit routine already branches on IsNewRow. The transfer and stock-out edit routines keep their nRowIndex < 0 early return.

A test should open the form with no row selected, set the combo boxes and text fields, press Save, and assert that the record exists in the database with the expected joined values. For stock-in in a foreign currency, it should also check the rate shown for the invoice date. The test should then select row 0 through the edit handler, press Delete, and assert that the table is empty again. That covers both the insert-without-selection path and the edit-then-act path on each tab, including jobs.